When a tween is started with a zero or negative time while a previous tween is still running, the old tween keeps going. On later frames it overwrites the value that was just applied. Starting any new tween, instant ones included, should cancel the one in progress.

In both TweenUpdateData and TweenUpdateWeatherData, the early return for `time <= 0` applies b and calls onComplete. That return comes before the `_tweenTask.Break()` call. So an instant update leaves the running tween alive, and on the next frame the old tween moves the values back toward its own target. The fix is to break `_tweenTask` right after the argument null checks, before the time check. That way every path cancels the old tween. Cloning and the rest of the setup stay where they are.

The tests should start a one-second tween first, then issue an instant one to a different target, then run a frame. The instant target must still hold afterward: rain stays 0.5, and hour stays at the value from b. This goes beside the existing synchronous-onComplete check. The wind direction lerp changes to LerpAngle with Repeat in the data classes, which is separate from this fix.